When the target account holds more than the source (extra privileges, or the grant option), the sync script only issues GRANT statements. Since GRANT merges with what is already there, the surplus stays and the target never matches the source. The script should remove what is extra so the account ends up with exactly the source's permissions.

Right now the grant planning in SyncPlanner skips a grant when the existing one already matches, including WithGrantOption. Otherwise it adds only a GRANT, on the assumption that GRANT merges and adding is enough. That holds for missing privileges but not for surplus ones. If the target has SELECT and INSERT with the grant option and the source has only SELECT, the GRANT SELECT changes nothing. INSERT and the grant option stay, so the next comparison still shows a difference. I'll compute the target's privileges that are not in the source's grant, compared case-insensitively, and add "GRANT OPTION" when the target has it and the source does not. Before the GRANT, I'll emit one REVOKE built from the existing grant with its privileges replaced by that surplus. It is destructive, since it removes permissions, so it carries a note. If nothing exists yet, or the surplus is empty, there is no REVOKE.

I'd rather do this than revoke everything and re-grant. That would briefly leave the account without access and produce noisier scripts. The test should pin down the exact order and text: "REVOKE INSERT, GRANT OPTION ON `d`.* FROM 'app'@'%'" first, then "GRANT SELECT ON `d`.* TO 'app'@'%'", with IgnoreGrants turned off.